The HUD script is hard to follow because several names say nothing or mislead. A field holding the selected texture number is called `p`, a local holding the stored coin cost is called `A`, and the rewarded-video handler is named as if it ran when the ad closes, although it is subscribed to the "ad rewarded" event and is what grants the 20 coins. Anyone debugging coin rewards or texture selection is likely to misread these. The wanted outcome is clear, accurate names throughout this code, with no change to game behaviour, saved data or ad rewards.

The HUD class keeps a private int `p` that gets the value of the "TextureNo" pref when gameplay starts. `Block_texture` then switches on `p` and, for cases 0 through 4, writes that same value back to "TextureNo". The doc comment already explains this in terms of "the value already read into p". Further up, the block that runs when the stored "CoinCost" is above 0 and below 32 reads the pref into a local `A`, assigns it to `CoinCost`, adds `CoinCost` to `A`, and stores the result. Neither `p` nor `A` tells the reader what the value is.

The rewarded-video handler misleads more than the others. `OnRewardedVideoClosed` is attached to `SupersonicEvents.onRewardedVideoAdRewardedEvent`. When it runs, it unsubscribes itself and adds 20 to "CoinCount". Its name points to the close callback, so someone looking for where coins are credited could end up searching the wrong event. I'll rename it `OnRewardedVideoRewarded`, `p` to `textureNo`, and `A` to `cost`, and update the doc comment so it mentions `textureNo`. GamePlay gets the same kind of cleanup: its flag `x`, which records whether a continue set was instantiated before falling back to `SetPatterns[4]`, becomes `continueSetBuilt`.

I'm keeping this to renaming on purpose. The code has questions of its own: the cost arithmetic doubles the stored value, and `Block_texture` only writes back what it just read. Changing either one would alter saved data or game logic, and a rename should carry no behaviour change. If those need work, that belongs in a separate change where the effect can be judged by itself. For the same reason, the startup line that sets "TextureNo" to its own value stays exactly as it is.

The handler rename is the part most likely to go wrong. Every `-=` and `+=` has to switch together. There are two pairs in the methods that show the rewarded video, and one more `-=` inside the handler. If one spot kept the old name, the code would not compile. That is easy to catch, but I still want to check each site on purpose, because a mismatched unsubscribe is exactly what would let the handler stack up and pay the reward more than once. I also need to search the rest of the project for any other reference to `OnRewardedVideoClosed`, for example a close-event hookup in another script or a string-based reference, and rename those as well.

Data safety also needs a check. `p` and `textureNo` are private fields with no serialization attribute, so Unity probably does not serialize them, and renaming should not lose inspector values. I'll confirm no `SerializeField` is involved. All the PlayerPrefs keys ("TextureNo", "CoinCost", "CoinCount") stay exactly the same, so existing saves keep working. The locals `A` and `cost` have no effect outside their block.

Testing here is about equivalence. The project must compile with no leftover references to the old names. Watching a rewarded video should add exactly 20 to "CoinCount" once per reward, including after several videos in a row, which shows subscribe and unsubscribe still pair up. The texture number at the start of gameplay should match what was saved, and the "CoinCost" progression for stored values between 1 and 31 should give the same results as before. In GamePlay, continuing after the tutorial should still build the matching set, or fall back to `SetPatterns[4]` when nothing matches.